Two bugs in the model class. After a character's rig or parts are rebuilt, the model stops playing the animation it had before the rebuild. Also, a fully loaded model with no components hides its particle attachments even though such a model is meant to count as visible. Both should behave as intended.

In the rebuild path, the code calls SetUpModel and then tries to reapply cur_animation. The nearby comment says a rig change clears the clip cache and the current animation, so by the time the check runs, cur_animation is probably already null. The reapply then never fires. I'll capture the clip in a local just before SetUpModel and reapply that local afterwards. Reading the field after setup can't work, and moving the reapply ahead of setup would only play the clip on a rig that is about to be replaced. A test should rebuild a model mid-animation and check that the same clip is still set afterwards.

In the per-frame update, cameraVisible is computed from m_visible before the block that forces m_visible to true for a fully loaded model with no components. That model therefore gets a stale false for its particle attachments. Computing cameraVisible after that block fixes the order. A test should confirm that particles on a component-less loaded model show when CameraAlpha is above 0.5.